Two problems in the phase-edit form, where a phase's tasks are listed in the dataTareas grid. First, when I create a new phase, add tasks and then edit one of them before saving, the phase's pending state goes from "added" to "modified". On save it is then treated as an existing record to update, not a new one to insert. A new phase must stay new until it is saved. Second, the grid code looks up its columns by names written differently from the task properties they come from. Those names should match the properties exactly.

Right now, when the user edits a task in the phase form, the handler finds the matching TareaVO in fase.Tareas by comparing IdTarea with the current row's id cell. It opens ModificarTarea, writes the edited copy back into fase.Tareas[z], and then sets fase.Accion to "M" with no condition. The Accion field appears to be the pending-operation marker the save path reads. "A" means the object was added in this session and "M" means it exists and was modified. The delete handler already follows this convention for tasks: it checks t.Accion.Equals("A") before deciding what to do with the removed task.

The bug comes from that unconditional assignment. Take a phase created in the current session that has not been persisted yet. Its Accion is "A". As soon as any of its tasks is edited, it flips to "M". The save logic will then probably try to update a phase row that does not exist, and the phase never gets inserted. The fix is to preserve "A": only set "M" when the phase is not already marked as added. I considered resetting the flag from the project form instead. That would scatter the rule across callers, and the guard belongs exactly where the flag is written. One edge case to check is whether fase.Accion can be null for phases loaded from the database. Calling Equals on it directly would then throw, so I need to confirm the loader always initialises it. If it does not, I should compare from the literal side.

The second issue is naming. The grid is bound to TareaVO objects, so its auto-generated columns take the property names: IdTarea, IdProyectoFase, IdResp, Nombre. The form refers to them as "idTarea", "idProyectoFase", "idResp" and "nombre". Several other names are already written with the property's casing, such as "Accion", "Descripcion", "FechaIniEstim" and "Coste_tarea". The lowercase ones are the odd ones out. I want every column reference to match the property name exactly, so no one has to reason about how the grid resolves names. A misspelt name returns null from Columns or throws from Cells, and fails at runtime, not at compile time. This applies to every place the form touches these columns. That means the visibility setup after loading, the re-binding after an edit, the re-binding after adding a task (including the CurrentCell assignment on "Nombre"), the dataTareas["IdTarea", f] lookup in the delete handler, and the two CurrentRow.Cells["IdTarea"] lookups.

The same inconsistency exists in the project form for dataFases and dataGastos. There "idProyecto", "idFase", "nombre", "descripcion", "idGasto", "concepto" and "valor" should also become the property-cased forms. That form already mixes them, for example "IdResp" next to "idFase". I'll fix them together so both grids follow one convention. The DAO work for projects and tasks happens alongside this. I should check that the VO property names the grids bind to are what those DAOs populate.

I am not changing the hidden column set or the header texts, only the names used to reach them. Since the edit path rebuilds the grid's data source, it has to hide the same columns as the initial load. I'll keep those two lists in agreement.

For testing, the key scenario is this: create a phase, add a task, edit that task, then check that the phase's Accion is still "A". After saving, the phase should exist exactly once in the database. A second case is an already-persisted phase with Accion not "A". Editing one of its tasks must still mark it "M". For the grids, loading a phase with tasks, editing and deleting a task should run without a null column lookup. The id, phase-id, responsible and date columns should stay hidden after each rebind.